When loading several files or names in parallel, each completion handler counts down a shared remaining-items total and fires the final "all done" step when it reaches zero. Concurrent completions can race on that count, so the final step may be skipped or repeated. Batch completion must fire exactly once.

Both batch loops, the one over filesPathsNames and the one over names, start per-item work whose callbacks invoke the caller's done delegate. Each callback then computes itemTotalAfterOne with a plain --itemsTotalToDo and checks it against zero to run the batch-finished branch. A prefix decrement is a read-modify-write. If callbacks run on different threads, which is probably the case since the work is asynchronous, two decrements can read the same value. The counter then never hits zero, or two callbacks both see zero. Either way the final branch misfires.

I'll replace each decrement with System.Threading.Interlocked.Decrement(ref itemsTotalToDo). It is atomic and returns the new value, so the existing zero check stays the same and exactly one callback sees zero. A lock would also work but adds an object and more code for a single counter. Capturing the counter in a lambda is fine for ref use.

A test should run many concurrent completions and check that the final branch runs exactly once.